The device model for HA_11_2C_0101_FMR20 marks its in-progress sequences with a "running" execution state. The shared sequence context now uses a different name for the in-progress state, so this device model no longer matches it. The activation and deactivation sequences should report the current in-progress state, so the device builds again and behaves the same as other devices.

In this device model, each sequence handler sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running right before it checks ExecutionPosition. It does this in four handlers, three of which the comments describe as activation or deactivation. Each has a single empty step at position 0 that finishes on its first call. The state enum on SequenceContext probably now names this value Executing and no longer has Running, so these assignments either fail to compile or point at a value that is going away. The fix is to assign SequenceExecutionState.Executing in all four places. Nothing else in the handlers changes: the step logic, the position check, and the immediate completion stay as they are.

I am not adding an alias or a compatibility value to the enum. Keeping two names for one state would let device models drift apart again. I still need to search the rest of the project for any other uses of Running, including other device models and any code that compares against the state. Those probably change along with the enum. A test should run each of the four sequences once. It should check that the state is Executing while the sequence is inside the handler, and that the sequence still finishes on the first call with position 0.